When a reader's IO stream is switched off and its connection closes, the server should end up with no active connections. Today closed connections are not reliably counted off, and disconnecting or writing on the client side can stall. Connection counts and shutdown need to be dependable.

On the client side, both the user disconnect path and the write path wrap their mRenewTimer.Change call in lock (moRenewLock). The disconnect path uses the call to stop the timer by passing Timeout.Infinite for both arguments. The write path re-arms it with mRenewInterval right after BeginSend. System.Threading.Timer.Change is already thread-safe, so the lock adds nothing for the timer itself. The renew callback probably takes moRenewLock too and may write or disconnect while holding it, so these nested acquisitions are a likely source of stalls. I'll drop the lock around both Change calls rather than restructure the callback. That keeps the timer behaviour the same and removes the contention.

On the server side, a connection that ends raises the ended event and removes its IO, but the client stays counted. So tcpParent.RemoveClient(this) also needs to run there. The test should turn IOStreamMode to "Off" and wait until server.ActiveConnectionsCount reaches 0. That pins down that every closed connection is counted off and that the client closes without hanging.